If the player starts reloading and then switches guns before the reload finishes, the end of the reload lands on the wrong weapon. The new gun gets the reload's effects and the wrong gun's ammo is saved. The reload should stay with the gun that started it, so switching never alters the other gun's rounds.

Both reload coroutines in Player call gunScript.ReloadStart(), then wait out the reload time, then call ReloadCancel() or ReloadEnd() on gunScript again. If a switch happens in between, gunScript already points at the new gun, so the other weapon gets cancelled or filled. Event_PlayerReloadAmmoEnd in GameController has the same fault. It writes the total and in-gun counts for Global.GetPrimaryGun() using the player's current gun, which is probably no longer the gun being reloaded. My fix is to keep a local reference to the gun when ReloadStart() runs and use it at the end of the coroutine. I will also pass that gun in the SendMessage, so the event can store the counts under gun.gunType from gun.GetTotalAmmo() and gun.GetAmmoInGun(). Re-reading gunScript or the primary gun at the end would still depend on whatever happens to be in hand.

The test should cover the hard case: switching to a gun not yet in hand only 0.1s after Reload. The sequence is fire the rifle once, reload, switch away, switch back, then fire once more. It then asserts that Player.GetGunAmmo() is 28, which means the reload ended on the rifle without refilling it and the sniper's rounds were left alone. The existing test about rounds fired as a switch starts should still pass after it.